When a file is written over an existing, longer file, leftover bytes from the old contents remain at the end and corrupt the output. Separately, when a string conversion step reports a non-zero return code, the failure is only logged and the operation continues as though it succeeded. Both should behave correctly.

The file is opened with FileMode.OpenOrCreate. That mode opens an existing file without clearing it, so writing fewer bytes than the old file held leaves a stale tail. Switching to FileMode.Create truncates an existing file or makes a new one, which fits "create file" as the comment states. I prefer this over truncating by hand with SetLength, because it is one mode change. The `fs == null` check that follows stays as it is. A test should write a long file, then a shorter one to the same path, and check that the second file holds only the new contents.

In the later block, a non-zero stringRetCode only calls Logger.Log, so pfx keeps whatever it held and the caller sees no failure. I will call SetError(RetCodes.Unsuccessful) and set pfx to null, so callers get both an error state and no partial result. Code that uses pfx after this block probably needs a look to confirm it handles null. A test should force a non-zero return code and check the error state and that pfx is null.